The database helper in AppLogic uses local and parameter names that don't say what they hold. The database file location is held in a variable called "Paths", and the class room passed to MarkClassRoomAccessed is just "Param". Anyone reading or calling this code has to trace usages to see what each name means. The names should describe their contents, in step with the similar tidy-up across the app. Behaviour, storage layout and the public method signature's type must stay exactly as they are.

Right now the initializer combines the application path from PlatformD with "SolsaVex.sqlite" into a string named Paths. That string then opens the shared SQLiteConnection. The plural name suggests a collection when it is a single file path, so I'll call it DatabasePath. MarkClassRoomAccessed takes a ClassRoom named Param. It stamps LastAccessTime on that object, looks up an existing row with Get by ClassRoomID, and then calls Update or Insert depending on whether the lookup succeeded. I'll rename Param to AccessedClassRoom, which says what the method does with it.

This is a pure rename, done in the same spirit as the other files: a misspelled constant, an ambiguous onStart field, and data1/text locals. I'm not restructuring the Get-then-catch flow or the order of the timestamp assignment, even though the code invites questions there. Its comments document that ordering deliberately, and changing it would be a behaviour change. Renaming a parameter in C# can break callers that pass it by name. So I still need to check for any named-argument calls to MarkClassRoomAccessed with "Param:". Positional callers are unaffected.

I need to replace every use of Param in the method body consistently: the timestamp, the Get lookup, Update and Insert. One missed reference would fail to compile, so the build itself is the main check. Any existing test of MarkClassRoomAccessed should still pass unchanged. It should confirm that a new id gets inserted, a known id gets updated, and LastAccessTime is set on the caller's object.